The level tests and the track tests each carry their own copy of the same small helpers. One compares vectors within a tolerance. The other sends trigger messages as if from the ball, under different names in each class. Each also builds trigger colliders by hand. These copies should live in one place so both suites use the same behaviour and the same wording.

Both LevelTests and TrackTests derive from GameTest, but each defines a private Near with an identical 0.01 distance check. LevelTests has a helper it calls Hit, and TrackTests has one it calls Send. Both call SendMessage on a component, passing the ball's collider. Both suites also build trigger objects by hand: they Make the component, add a Collider, set isTrigger and set its size. Scenes already has a private Trigger<T> that does exactly this.

I am moving Near and a single Send into GameTest as protected statics. Send goes to BowlingBall.instance.collider directly, because the base class has no Ball property. I am keeping the name Send over Hit because it also covers OnTriggerExit, which is not really a hit. Then I delete both local copies and rename the Hit calls in LevelTests. I make Scenes.Trigger public and use it in the LevelTests Trigger helper and for RailEnter, passing y 0.5 so the positions do not change. The existing water, death, frame-exit and rail tests keep their assertions unchanged, and they are meant to confirm the refactor does not change behaviour.